The POS input controls in the INPUTCTL namespace each keep the delegate behind their InputerClosed event in a private field. Every control gives that field a different cryptic name (ei, hs, ic, hn, hl and so on). Reading or changing the close-notification logic means working out the name again in each control. The goal is one descriptive, consistent name for this field across all the input controls, so the code explains itself. Behaviour must stay exactly the same.

In this control the backing field for the InputerClosed event is a private event named ei. Three places use it. The add accessor and the remove accessor each read it, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange on it until no other thread has swapped it in the meantime. The removal method first unregisters the control from FloatingControlHelper, then fires ei if it is not null, then disposes. None of this is wrong. The problem is only the name, which tells a reader nothing, and the sibling controls use different short names for the same job.

I am renaming the field to closedHandler and updating all three uses, including the ref argument to CompareExchange. I am not changing the lock-free pattern or the order of remove, notify and dispose. I could move to a plain field-like event, or put the shared accessor code in a base class, but that changes more than a rename should. The other controls also differ in whether they call Dispose or base.Dispose. A pure rename keeps each control's behaviour as it is.

The same rename has to happen in the other input controls. Their comments that name the old field need updating as well, and so do unclear locals such as locker and miao where they sit next to it. The field is private, so callers outside the class are not affected, but I should still search the project for any other uses of the old names. No new test is needed. Existing behaviour should still hold: subscribers are called once when the control is removed, and unsubscribing prevents that call.